The converter that greys out congregation data for users without access no longer builds against the reorganised access-type enum, which spells the no-access level differently. It should compile again and keep its behaviour: only the no-access level shows light grey, every other level gets the main brush.

The converter casts values[0] to NWS_Desktop.UI_Objects.Enums.ViewAccessTypes and values[1] to CongregationDataViewModel. It returns Brushes.LightGray when the access type equals ViewAccessTypes.NONE. Enums is now a namespace rather than a static class, so the fully qualified path still resolves. Other code uses mixed-case members such as ViewAccessTypes.Edit, so the no-access member is probably spelled None, and the NONE reference probably fails to compile. I could add a NONE = None alias to ViewAccessTypes, as another enum now has. Pointing the comparison at the real member is simpler and does not add another synonym to the enum.

The comment needs the same rename so it matches the code. The behaviour stays as it is. Only None is grey, and any other value, including an undefined integer cast to the enum, falls through to the main brush. Other places that still use the uppercase spelling for this enum need a look. A test should pin None to LightGray, and Edit plus an undefined cast value to the main brush.